When the same word is queued twice in the vertical barrage, or the translation request fails, the words never get their translation or phonetic symbol. Every queued copy of a word should get its translation, and a failed request should be retried on a later tick.

Today, after `GetResItems` returns, I build a `Dictionary` from `listTakeItem` keyed on `WordId`. `ToDictionary` throws on a duplicate key. That exception ends the call, and the tick's catch swallows it, so one repeated word leaves the whole batch without translations. A failed request answers null. The loop over `taskResult` then throws in the same way. The words were probably marked `isLoadedRes` before the request, so they are never asked for again. The horizontal barrage has the same two faults, and I'll fix both places the same way.

I'm switching to `ToLookup`. It accepts duplicate keys and returns an empty sequence for a missing key, so the `ContainsKey` check goes away and every `NoteItem` sharing a `WordId` gets `Translate` and `Symbol`. Deduplicating with `Distinct` or `GroupBy(...).First()` would still leave the other copies blank. On a null result, I set `isLoadedRes` back to false on the taken items and return, so a later tick asks again. A non-null but empty result still leaves the words marked loaded; that is a separate question. Tests should check that two items with the same `WordId` both receive the translation, that a null result resets `isLoadedRes`, and that ids absent from the result stay untouched.